The table implementation class is hard to read because many locals have meaningless numbered or generic names. Examples are resultSet and resultSet2 in populateColumns, sQLIndex and sQLIndex2 in the routine that drops the index duplicating the primary key, primaryKey2 in the modify preparation, and yMSG and yMSG2 for the no-column error text. deploy also copies its own parameters into pointless temporaries. I want these renamed after what they hold and the needless copies dropped. Behaviour must stay exactly the same. This is a readability cleanup, so the next person debugging column or primary-key loading can follow the code.

Right now, populateColumns opens two JDBC result sets. One comes from getColumns and one from getPrimaryKeys, and they are held in resultSet and resultSet2. The primary-key set is read first into a hashtable of KEY_SEQ values, then the column set is walked, and both are closed in the finally block. With names that differ only by a trailing 2, it is easy to close or read the wrong one. I'll call them columnResultSet and primaryKeyResultSet. Every use has to follow the rename: the next() loops, each getString/getInt/getBoolean call, and the null checks and close calls in finally. If one reference is missed, this won't compile, so the compiler catches any missed reference.

The index-removal routine searches getIndices() for a unique index whose column count and column names, in order, match the primary key's constraint columns, and removes it. Today the candidate is sQLIndex2 and the match is sQLIndex. I'll rename them index and primaryKeyIndex. The logic stays as it is: the outer loop still stops once primaryKeyIndex is non-null, a name mismatch still resets it to null and breaks, and a match is still assigned column by column. It's tempting to also restructure that oddly shaped inner loop, but that would be a behaviour question, not a naming one. I'm keeping this strictly to renames so it can be reviewed by eye.

In the modify-preparation code, primaryKey2 is a fresh PrimaryKey added to originalTable's constraints and filled with each column's getOriginalColumn(). originalPrimaryKey states that role. The two no-column exceptions in the DDL builder both load Messages.Table_Col_YMSG into yMSG and yMSG2. Each sits in its own if-block scope, so both can simply be noColumnMessage. I'm keeping the local variable rather than inlining the message into the throw, so that each change is a pure rename.

deploy copies alterIfExists and forceDrop into alterIfExists2 and forceDrop2 and then passes those to internalDeploy. The copies add nothing, because both are value-type bools. Passing the parameters straight through, along with the trailing false, is equivalent.

Edge cases are mostly about scope. The new names must not shadow or clash with anything else. In populateColumns, name is reused for several strings, and primaryKey is already declared there. columnResultSet and primaryKeyResultSet are new, so there's no clash. In the index routine, index must not collide with another local or a field access in that method; I'll check that when I edit. noColumnMessage appears twice, but in separate blocks, which C# allows as long as neither sits in an enclosing scope of the other.

No other files need to change, since all of these are locals or parameters used inside their methods, and no signatures change. Tests should pin down that behaviour is unchanged. Loading a table should give the same columns with the same key positions. A table with a matching unique index should lose exactly that index. Deploying with each combination of alterIfExists and forceDrop should produce the same result. Building DDL for a table with no columns should still throw UnsupportedOperationException with the Table_Col_YMSG text.